Sun's Fury in The Ennead deck is supposed to have the highest-HP villain target deal H - 2 fire damage to the one hero target with the highest HP. Right now it hits every hero target, which contradicts the card text and makes the card much too strong.

In SunsFuryCardController.Play, the card calls DealDamage with the predicate (Card c) => c.IsHero. The source is a TargetInfo picking the highest-HP villain target. DealDamage applies the damage to everything the predicate matches, so every hero target takes H - 2 fire. The source selection is right; the target selection is what's wrong. The class summary even admits the mismatch. I'll switch to DealDamageToHighestHP, which probably limits the hits to the hero target with the highest HP. I pass 1 as the ranking and 1 as the number of targets. I keep the same predicate, amount, damage type and source TargetInfo, and I rewrite the summary to describe a single target.

Ties for highest HP need a look. The helper probably makes someone choose among them, and I'll check that it also handles an empty hero set. A test should put several hero targets in play and confirm that only the highest-HP one takes H - 2 fire damage, dealt by the highest-HP villain target.